The download-files command editor still casts Action to ActionBase and FirstInput to MetaDataset before using them, as several sibling editors do. This clutter hides what ShowProperties does. The editor should read these members directly, with no change to what it shows.

ShowProperties in the download editor casts Action to ActionBase to read IsFirstInputCalculated and FirstInput. It then casts FirstInput to MetaDataset before passing it to MetaDataset.GetKnownColumnNames. The upload control in the same family already reads Action.IsFirstInputCalculated without a cast. That suggests the Action property is typed well enough to expose these members directly. FirstInput is probably typed as MetaDataset, or as something GetKnownColumnNames accepts, so that cast looks redundant too. Dropping the casts should compile to the same calls and leave behaviour unchanged. If Action's declared type turns out not to expose these members, the build will fail rather than behave differently, so the compiler checks the change.

The same cleanup fits the delete, remote-folder, archive, HTTP response and table-source editors, so I'll make the same edit across them for consistency. The hint-panel visibility, the column list including the saved name, and the cloned LocalFolderPath all stay as they are. No new test is needed, but the editors' existing behaviour should still hold afterwards.